Two of the network file-transfer tests write their server, client, source and target directories to disk and never remove them. Every run leaves more leftover files behind, and stale content can confuse later runs. These tests should clean up everything they create once they finish.

The first test creates sServerDir, sClientDir and sSource. It checks each transferred file by comparing bytes read from either the server or the client directory, then disposes xClient and xServer and returns with all three directories still on disk. The later test works the same way with sSource and a target path sTarget, whose parent directory probably holds the received tree. That parent is the thing to remove, since sTarget alone would leave an empty shell behind. I delete each directory recursively with Directory.Delete(..., true) after both endpoints are disposed, because open handles from the transfer could otherwise block deletion.

The deletes go at the end of the method, not in a try/finally. If an assertion fails, the files stay, which can help when debugging a failure. It also keeps the change small. I should check that nothing shares these paths between test cases or theory rows. The test itself should still pin down byte-for-byte equality of the transferred files, and the cleanup must not run before those reads.